In the markdown-article picker shown before writing to the journal, the rows cannot be told apart: a test can only tap a generic "ArticleText" element, and that lands on the first row. Each row should show its markdown code, product name and reason, so users pick the intended one.

Right now the test selects a markdown article by tapping "ArticleText", which is probably an automation id or label shared by every row. So the tap resolves to the first match, and the journal ends up with "30001   Гречка ядрица 900 г  | У30001-1". This shows that a specific variant cannot be targeted. A user sees the same problem when several markdown articles exist for one product, such as different damage reasons. I want each row to render readable text made of the markdown code, the product name and the reason in parentheses, for example "У30001-2 Гречка ядрица 900 г (рваная упаковка)". Then both users and the test driver can address a row directly.

The row template and whatever builds its display text still need a look to compose that string. The binding that currently feeds the generic label probably has to change too. The test should deliberately pick a row other than the first one, here У30001-2. It should also assert that the journal line carries that code, which proves the selection is honoured and not just defaulting to the top item. The existing checks stay in place: the "Выберите уценочный артикул!" alert when nothing is selected, and the absence of "Молоко".